When personal tax details are carried forward for a batch of clients, only the first client reliably picks up last year's details. Later clients are checked against the wrong year's record and can be skipped or mishandled. Every client should be read from the previous tax year.

Inside the per-client block, I create a clsPTaxPersonalInfo and load it with FetchPersonalDetailsRecord using BriteRel.ConnectionString, BriteRel.ClientID, BriteRel.PTaxYearID and BriteRel.TaxYear. Then I check that ppsnself is at least 7 characters, and if it is, I set BriteRel.PTaxYearID to intPTaxYearID. That assignment is the problem. BriteRel.PTaxYearID is shared state, so after one client passes the check it holds the target year. The next client's fetch then reads that year instead of the prior one, probably finds no record or an empty PPSN, and fails the check.

I'll pass intPTaxYearID - 1 explicitly so the source year doesn't depend on what an earlier iteration left in BriteRel. This assumes tax year IDs are consecutive integers, which I still need to confirm. I'm leaving the BriteRel.TaxYear argument as it is, but I should check that it matches the year being read. A test should run several clients in one batch and confirm that each one's details come from the year before intPTaxYearID.